In the FBO details view, tapping the highlighted phone-number button should pop up the number to call, titled with the FBO form's own title. Today the button is wired to a shared handler in ImageRenderer, which ties this form to an unrelated renderer. We want the phone button's behavior to belong to this view.

Right now the phone PushButton is built with the text "+1 " plus m_FboInfo.FBOPhoneNumber, and its Clicked event goes to ImageRenderer.OnPhoneButtonClicked. That makes the FBO view depend on a renderer class for something that is plainly this form's concern. I want a private static handler on FboDetailsView itself with the same (ControlBase, Point) signature. It should show the button's text in a modal iMessageBox with an OK button, parented to the button's OwnerForm and titled with that form's Text. I'm not touching how ImageRenderer's own handler behaves. Whether anything else still uses it needs a look.

Keeping the handler static and reading the owner from OwnerForm, not from "this", keeps it independent of instance state. Since OwnerForm is set just after the handler is attached, the handler has to read it at click time, not when it is attached. If the control is not a PushButton, or the owner is missing, it should still show the message, with a null owner and an empty title. A test should click the button and check the message text and title.